The team-path code in the update tool uses names that make it hard to follow. The array of team names split from an account's Teams value is called `ary`, and the recursive part-lookup method takes its position argument as `pni`. Neither name says what it holds. The same logic exists in the import tool with the same names. Anyone reading or changing how team paths are resolved has to work out these variables first. Please give them descriptive names in both tools, with no change in behaviour.

Today the update loop splits `item.Teams` on '/' with empty entries removed and stores the result in `ary`. If that array is empty, it reports an invalid team name for the account, clears `blSuccess`, and breaks. Otherwise it passes `ary` to `FindPartNode`. The recursive overload takes `curNode`, `partNames` and `pni`. It reads the name at `pni` and looks for a sub-part with a matching `DisplayName`. If it finds none, it creates and attaches a new node. In both branches it increments `pni` and either returns the node, once the index equals `partNames.Length`, or recurses. The overload already calls the array `partNames`, but the caller calls it `ary`, and `pni` is an unclear abbreviation.

I'm renaming `ary` to `partNames` so the caller and callee use the same word. I'm renaming `pni` to `nameIndex`, which says what it indexes. I considered a wider cleanup, such as turning the recursion into a loop or removing the repeated increment-and-check that both branches share. I'm leaving those out so this stays a pure rename with nothing to review beyond identifiers. The import tool has the same loop and the same overload, so it gets the identical rename to keep the two in step.

The edge cases keep their behaviour: an all-slash value still gives an empty array and stops the run, and "Sales//East/" still resolves to ["Sales", "East"]. The doc comments already speak of part names, so they still read correctly. The existing tests for path resolution should pass without changes: reuse of existing parts, creation of missing ones in order, and the empty-path error.